The tests in the MenuTests class carry plain names such as LoadingScreens, MainMenu, SaveData, Ads, Analytics, AntiCheat, PersistentObjects, PoolDemos and MenuAudio. Nothing in those names ties them to a position in the wider test plan, so in runners and reports they are hard to match to the journey steps they cover and they sort alphabetically rather than in plan order. Each test should carry a step label in the project's journey numbering so that the menu tests appear in the intended order and can be cross-referenced easily.

Right now MenuTests holds nine xUnit [Fact] methods named only after what they check. Each one calls TestGame.Launch() and then works through one area: the loading screens through GlobalGUI, the main menu reloading with the kept managers, save data through DataManager, AdsFyber, the analytics check on FB.IsInitialized, the anti-cheat mask, the persistent root and GameManager objects, the pool demo scenes, and the menu AudioSource list. Because the names are bare, a runner that lists tests alphabetically starts with Ads and Analytics, which has nothing to do with the order of the plan. That order is the file's own order, from loading screens through to menu audio.

I'm prefixing each name with a step label, numbering them J16 through J24 in the order they appear in the file: J16_LoadingScreens, J17_MainMenu, and so on up to J24_MenuAudio. Starting at 16 probably means the earlier journey steps live in other test classes. I still need to check the labels used elsewhere so that 16 to 24 neither collides with them nor leaves a gap. I'm not using a trait or the DisplayName attribute. A name prefix sorts and filters the same way in every runner and in any command-line filter, and it touches nothing inside the tests. Every label has two digits, so string sorting stays correct within this range.

None of the test bodies change, so behaviour is untouched. The only risk is something that refers to these methods by their old names, such as a CI filter, a playlist or documentation. Those need a search and an update. No new test is needed. Listing the tests should show the J-prefixed names in numeric order, and every test should still pass just as before.